The extension methods that change a service's delayed auto-start flag and its start mode read `ServiceController.ServiceHandle` and never dispose the handle it returns. Each call can leave a native service handle open until finalization, and that adds up in long-running tools or loops. Both operations should release their handle deterministically once the native call finishes, including when it fails and throws.

Right now `SetAutoStart` and `ChangeStartMode` each take `svc.ServiceHandle`, call `DangerousGetHandle()` on it straight away, and drop the `SafeHandle` wrapper. The raw `IntPtr` goes to the native configuration calls. The wrapper itself is never disposed, so the underlying service handle stays open until the GC finalizes it. The comment in `SetAutoStart` already says the raw handle is only valid while the controller's handle stays open, and that is an argument for holding the `SafeHandle` ourselves for the whole span. I'll wrap each method body in `using (SafeHandle handle = svc.ServiceHandle)` and take `scHandle` from `handle`. That keeps the handle alive across the native call and closes it on exit. It also closes it on the error path, where both methods read `Marshal.GetLastWin32Error()` and throw an `ExternalException`.

I'm going with `using` rather than manual `DangerousAddRef`/`DangerousRelease` or a try/finally, because it is the least code and covers the throw paths. I'll keep the existing bodies as they are and not reindent them, so the change stays small. Whether `ServiceHandle` returns a fresh handle on each access is worth confirming, because disposing it must not invalidate the controller itself. A test should call each method repeatedly on a real service and check that both the setting and the thrown message on failure stay the same.